The text editor form (Yazi_editoru) carries its own paragraph-format message constant and a SendMessage import in its toolbar region. They appear to be redundant members of the partial class, part of a wider cleanup so the project compiles. Editor behaviour must not change, including paragraph formatting.

In the "TOOLBAR FILANIN KONTROLU" region, Yazi_editoru declares EM_SETPARAFORMAT as 1095 and a Shared SendMessage imported from user32 that takes Integer wParam and lParam. The class is Partial. If another part of the class declares the same names, the compiler reports a duplicate member and the form does not build. The same cleanup is removing other stray members from partial forms, such as ContextMenuStrip1 in another part of this class and leftover Private Property declarations in Hakedis_kapak and Anahtar_hakedis. So this is probably the same duplicate-declaration problem. I still need to confirm where, or whether, the constant and the import are declared elsewhere.

I could rename one copy instead, but deleting the copy in the toolbar region leaves a single declaration and touches no callers. I have to check that every remaining caller, probably the alignment or indent code, still resolves to a declaration with a compatible signature. If the other import takes a structure or IntPtr for lParam, the Integer-based calls may no longer bind. If nothing calls these members at all, removing them is pure cleanup. A test should pin down two things. The project must build. The editor's paragraph-formatting commands must still apply to the selected text as they do now.